The embedded browser resets its zoom on only one key combination, Ctrl+0 on the main keyboard row. Users who press a different shortcut, such as Ctrl with the numeric-keypad 0, get nothing. The ZoomOriginalKeys setting should accept several combinations, and any of them should reset the zoom. Ctrl+0 stays the default. Separately, code that builds larger scripts needs to write a JavaScript array of already-escaped strings straight into the text it is building, without making an intermediate string.

Today `ProcessCmdKey` compares `keyData` with the single `ZoomOriginalKeys` value. One extra shortcut could be handled with a second property, but that locks in a count. Making the property an array of `Keys` and checking membership with `Array.IndexOf` covers any number of combinations. The default stays `Keys.Control | Keys.D0`, so behaviour without configuration does not change. Because `keyData` carries the modifiers, a match still has to be exact: Ctrl+Shift+0 does not count as Ctrl+0. If someone assigns null to the property, `Array.IndexOf` would throw. I need to look at every place that sets `ZoomOriginalKeys`, because those places assign a single `Keys` value and no longer compile. I also need to confirm that none of them passes null.

For scripts, the current `GenerateJSArray` returns a new string and can run `JsEncode` on each value. I am adding an overload that appends to a `StringBuilder` for values the caller has already escaped. It wraps each value in single quotes and separates them with commas, and it treats a null sequence as empty, writing "[]". Escaping becomes the caller's job, so the parameter name has to say so. Tests should check that every listed key combination triggers `ZoomOriginal` and returns true, while other keys fall through. They should also check that the builder overload matches the string version for null, empty and multi-value input when given pre-escaped values.